Every caller of the generated `FindAll` convenience methods on the ORM metadata classes has to pass all five arguments, even just to fetch every row. Callers should be able to write `FindAll(orm)` or supply only the arguments they care about. Existing full-argument calls must keep working.

Today `SystemParams.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount)` only forwards to the six-argument overload with distinct set to false. Every parameter is required, so callers probably pass null, null, null, -1 by hand. The same pattern repeats across the other metadata classes in both namespaces. I give the trailing parameters defaults of null, null, null and -1 rather than adding more overloads. That keeps a single entry point per class, and it matches the values callers most likely already pass. I am inferring that -1 means "no limit" from how callers probably use it. That still needs a look in the downstream FindAll/ReadAll code.

Overload resolution needs checking. `FindAll(orm)` must bind to the five-argument method. The six-argument overload probably has a required distinct flag, so it should not compete for the shorter calls, but that needs confirming. Every generated class gets the same edit. A test should call `FindAll(orm)` and check that it returns the same rows as the explicit null, null, null, -1 call.